The Consulta de Facturas dialog, like several other fixed dialogs in the store app, can open with a client area that differs from its designed 860×600. Its caption and button panels may also not be laid out as designed until something forces a relayout. Every dialog should open at its designed size, fully laid out.

Today InitializeComponent in frmConsultaFacturas sets ClientSize first and only applies FormBorderStyle.FixedDialog much later, after the controls and font are set. Changing the border style after the client size changes the non-client frame. That can probably shift the window or client dimensions away from 860×600. The method also ends with ResumeLayout(false) on pnCaption and on the form. That suppresses any pending layout, so lbCaption inside pnCaption and the form's panels may never get a layout pass during construction. I'll set FormBorderStyle right after CancelButton, before ClientSize, so the size is computed against the final frame. I'll also call PerformLayout after the ResumeLayout(false) on pnCaption and on the form, which is the designer's usual pattern, and keep pnButtons as it is. The same reordering and calls apply to the other dialogs with this structure, such as frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias and FrmDonacion. Other forms built this way still need a look. A test should construct the form and check that ClientSize is 860×600 and that the caption label and panels sit where they were designed.